The popup list tests never check what happens when the input text changes while the popup is open and new rows arrive. The behaviour is that the popup hides until the next Show, as it does during typing. The tests should pin this down, and the mouse-event test should run after that hide-and-reshow cycle.

The existing tests open the popup with t.Open, hide it explicitly with Hide, and check IsShown. None of them covers the case where SetInputText supplies new rows while the popup is already visible. In that case the popup should drop out of view until it is shown again. Since this case is untested, a regression could go unnoticed. That includes a popup that stays visible over stale rows, or one that cannot be shown again afterwards. I'll call t.PopupList.SetInputText("b", null, false) while the popup is open and assert that IsShown is false. Then I'll reopen with "ban" so the rest of the sequence still starts from a visible popup.

The mouse-event test should also run after a realistic hide-and-reshow. Otherwise, hover and click handling is only checked on the very first show. I'll open "a", then "ban", to mimic typing. Then the same hover, click and header assertions apply. That catches state left behind by an earlier show, such as stale item rectangles or missed hover tracking. Only the test file changes.